Sound effects across the game are triggered by bare integer indices, such as PlaySound(110), PlaySound(4) or sounds[40]. When reading or editing the game-over screen, or the turret and weapon selection, main menu and unit attacker code, nobody can tell which sound a call plays without cross-checking the sound table. A stop call can also silently fail to match the play call it is meant to cancel. Every sound reference should name the effect it plays, such as victory, coin or star, while playing exactly the same audio as today.

Right now the game-over script calls Constant.PlaySound with literal numbers. _Win plays 110 and _Lose plays 111. The star animation plays 3 when a star spawns, 4 when it lands and 41 when it finishes. The coin counter plays 40 and also reads the clip length through Constant.sounds[40] to throttle repeats. __LoadScene stops 111 and 110 before switching scenes. Nothing is functionally broken. The trouble is that the meaning lives only in the sound table, and the pairing between PlaySound(110) and StopSound(110) holds only because someone typed the same number twice.

I want to give each index a name on Constant next to the sound table and use those names everywhere: SOUND_VICTORIOUS, SOUND_LOSE_GAME, SOUND_COIN_1, SOUND_STAR, SOUND_THUD_1 and SOUND_YAY for this file. The other call sites get SOUND_BUTTON, SOUND_DROP, SOUND_UPGRADE, SOUND_ERROR, SOUND_BLESSING and SOUND_ROAR. Named int constants keep the existing PlaySound(int) and PlaySound(int, float) signatures and the sounds[] array indexing untouched. An enum would force casts at every array access, and lookup by string would move errors to runtime. Plain constants are the smallest step that makes the calls read well.

The main risk is mapping a name to the wrong number. Each constant's value has to equal the literal it replaces. SOUND_VICTORIOUS must be 110 and SOUND_LOSE_GAME must be 111, because __LoadScene stops exactly those. SOUND_COIN_1 must be 40 for both the length lookup and the play call, otherwise the throttle interval would no longer match the clip actually played. SOUND_THUD_1 is 4 here and also in ChooseTurrets and ChooseWeapons, so the same constant works for all three. The names should describe the sound itself and not the screen it plays on, since one sound is reused in several places. I also need to go through the rest of the project for any remaining literal PlaySound, StopSound or sounds[...] uses and convert them so no bare indices are left behind. That part still needs a look.

For verification, a small test or assertion on Constant should pin each constant to its old numeric value: 110, 111, 40, 3, 4 and 41 here, and 1, 8, 16, 25, 107 and 100 elsewhere. That check catches any transcription slip. Beyond that, playing through a win and a loss should sound identical to before. The coin clicks should keep the same spacing, and leaving the game-over screen should still cut off the victory or lose music.